When the available plugins are loaded, a package whose description has no "Supported DSP:" entry, or no entry that marks it as a block, takes the values left over from the package read before it. Each plugin should be judged only on its own description, so it shows up with the right DSP support and block status.

In LoadAvailablePlugins, dspSupported, dspFamilies and isBlock are declared once, outside the loop over packages. The comment above them says so outright: a package with no match keeps the value from the previous package. Inside the loop, packages that fail the early check are skipped with continue. After that, Regex.Match runs on package.Description to pick up the text after "Supported DSP:". When there is no match, nothing assigns dspSupported, so a stale value carries over. isBlock probably has the same problem.

The smallest fix is to set dspSupported back to null and isBlock back to false at the start of each package that gets past the continue. Those are the same defaults the declarations use. Moving the declarations into the loop would do the same job, but the variables may be used after the loop, so I'm keeping them where they are and updating the comment. dspFamilies has no initializer, so it is probably assigned on every path; that still needs a look. A test should load two packages, the first one with a DSP line and marked as a block, the second with neither, and check that the second gets null and false.